Opening a world's profile from the room info header should work in real worlds that players find through directory search, not only in a player's home. Today the flow is only exercised by reviewing and visiting someone's home as if it were a world. Players who join a world such as the meadow should see its room info once the world has loaded. Tapping the header should then open that world's profile, showing its ratings bar and reviews, including reviews others have left.

The current test signs bob up, connects him to his own home room ("home-" plus his user id), and sends a ReviewWorldRequest against that home id. The player then searches for the home and waits until Room.Current's address id matches it and a UIRoomInfoHeader exists. So the scenario treats a home as a world, and it never checks that an actual world room behaves the same. The behaviour I want is in a real world. I will point the review at "world-meadow" and drop bob's ConnectRoomRequest step, since reviewing a world probably does not need him to be inside it. Whether the server accepts a review from someone not in the room still needs a look.

On the client, the wait condition changes to Room.Current being a Highrise.Client.WorldRoom. That is a type check rather than an id match, because the world is reached by searching "meadow" and I should not depend on its exact address. After tapping the search result name, the test taps cancel and then player-count. My reading is that joining leaves some prompt open, and that the room info is reached from the player count once the world has loaded. That sequence, and whether the room info should wait for the load, need checking in the UI code the other files touch.

The later steps stay as they are. The test taps tab-directory and header and waits for a non-empty "ratings" label in UIWorldRatingsBar. It then taps see-all-reviews and expects a UIWorldReviewCell whose content reads "Cosy". Together these pin down that bob's review of the meadow reaches the profile opened from inside that world.